The shield inventory count never goes down. After a shield is used, SHEILD_INVETORY_COUNT still reports every shield ever bought, so the player seems to keep shields they have already spent. The count should be what was bought minus what was consumed.

Right now the SHEILD_INVETORY_COUNT getter returns only PreferenceManager.GetWeaponBought for the Shield type. The setter records consumption under the "WeaponConsumed" key. The existing test shows this: it buys 5, sets the count to 2 and expects 3 consumed, so the setter probably stores bought minus the new value. But the getter never reads that stored value back. Code that decrements with count = count - 1 therefore keeps starting from the full bought total. To fix this, the getter has to subtract the consumed count. That needs a GetWeaponConsumed reader in PreferenceManager that matches SetWeaponConsumed and defaults to 0.

I'm keeping the setter's meaning, and I still need to confirm it computes consumed against bought, so that the getter and setter agree. The test should use the real decrement pattern twice, from 5 to 4 to 3. It should then check that 2 is stored as consumed.